The language-dictionary code is hard to follow because of cryptic local names (`ok`, `m`, `i`) in the single-text lookup. Also, the error box shown when loading the dictionary fails picks its colour implicitly: it gets whatever the colour enum's default value is, not a deliberate choice. That box should explicitly use orange, stay in English, and keep its fixed "Error_Lang" title. The lookup itself must behave exactly as before.

`vrat_jeden_Text` copies the window and text names from `vysledek` into locals called `ok` and `m`, then iterates `slovnik` with `i`. The first entry whose `okno` and `misto` both match fills the Czech and English texts, sets `vysledek` to true and `vykonavam_prikaz` to false, and then breaks. Those names say nothing, and `ok` reads like a status flag. I'll rename them to `okno`, `misto` and `polozka` so they match the entry fields they are compared against. The fields are always reached through `polozka.`, so the new locals don't collide with anything, and the comparisons, assignments and early break stay the same. This fits the wider cleanup of meaningless names, such as `lang_Czz`, `uli_JEClickCombo` and `asdsad`, and the handler renames elsewhere.

In the catch block the message box gets `default(DrabetixMessageBox.barva)` as its colour. That is simply the enum's zero value, so the colour depends on how the enum is declared and could change silently if the members are reordered. I'll pass `barva.oranzova` instead. Orange fits an error and stays apart from the red used for the settings messages. The English language and the "Error_Lang" title stay, because the dictionary may not be loaded at this point. The function still returns false after `ShowDialog`. A test should check that a lookup with a matching pair returns the same texts and flags as before. It should also check that a lookup with no match leaves `vysledek` unchanged, and that a failed dictionary load shows the orange English box.